The gateway settings class cannot be serialized reliably. Its first nine XML-mapped fields declare an explicit element order and the later ones do not. The serializer rejects that mix, so loading or saving the settings file fails.

I want the settings to read and write cleanly again, with every field, including the alert picture cache values, surviving a round trip.

While fixing this, the property grid should show the proper localized name for the version-compatibility entry and the proper description for the thumbnail width. Both currently point at resource keys that look mistyped.

Right now the settings class puts `XmlElement` attributes with `Order` values 0 through 8 on its leading fields, from `Version` through `WebserverConfiguration`. Starting with `AlertPictureCacheSizeMB`, the fields carry `XmlElement` with no `Order`. A doc comment even points out that difference. As I understand `XmlSerializer`, once any particle member specifies `Order`, every such member must specify it. If they don't, building the serializer for the type throws an inconsistent-sequencing error. So this isn't a formatting nuisance: the type probably can't be serialized at all until the sequencing is consistent.

There are two ways to make it consistent. I could number every remaining field, or I could drop `Order` everywhere. I'm dropping it. Nothing in the fields suggests the explicit numbering matters beyond matching declaration order. Without `Order`, the serializer normally emits elements in declaration order anyway, though I know that isn't a formal guarantee. Numbering every field would also mean every future field has to get the next number by hand, and forgetting one reintroduces the same failure. Removing it means a new field just needs an `XmlElement` attribute. The comment about the missing `Order` goes away too, because it no longer describes anything true.

Two localization keys in the same file need fixing. The `versionCompatibility` wrapper property passes a name key with a doubled "SettingsName" prefix. It becomes "SettingsNameJsonGatewayVersionCompatibility". The thumbnail `width` property has an unclear description key that doesn't follow the "SettingsDescriptionJsonGateway…" pattern its neighbours use. It becomes "SettingsDescriptionJsonGatewayThumbnailSizeWidth". Both are plain string corrections, but I still need to check that the resource files actually contain entries under the corrected keys. Otherwise the grid will keep showing a fallback instead of the localized text.

Alongside this, the webserver configuration's `Clone` is being tightened. It currently returns a bare `MemberwiseClone`, so the copy shares `FreeAccessPagesList`, `FreeAccessPathList` and the `SSLCertificate` instance with the original. An edit to one leaks into the other. The copy should get fresh lists and a cloned certificate. That belongs in the other class. From this file's side it matters only because the settings object holds a `WebserverConfiguration` field, so any copy of the settings that goes through that clone will now be independent.

Edge cases I want to keep in mind: a settings file that omits `WebSocketConfiguration` or `WebserverConfiguration` should still leave the freshly constructed instances in place, as the existing comment promises. Files written before this change, when `Order` was present, should still read. Element names are unchanged and the order matches declaration, so I expect old files to load, but that's worth confirming against a real saved file. I should also look for subclasses or other settings types that put `Order` on their own members. The same consistency rule applies across an inheritance chain, and a derived type could still trip it.

Tests should pin a few things down. Constructing an `XmlSerializer` for the settings type must not throw. A round trip must preserve `Version`, `ServerPort`, `DisableAlarmNotifications`, the two nested configurations and the fields after them, such as `AlertPictureCacheSizeMB` and `AlertPictureCacheDays`. Deserializing a document missing the nested configuration elements must leave non-null instances. A resource lookup test for both corrected keys would catch any future typo. For the clone, a test should change a list and the certificate on the copy and check that the original is untouched.